In the Options window's recording page, the Mouse and Audio settings buttons open their own dialogs. If I change "include mouse" in the mouse dialog, or the audio quality in the audio dialog, and confirm it, then press OK on Options, my choice is lost. The setting goes back to whatever the Options page was showing before I opened the dialog. Choices confirmed in those sub-dialogs should still be in effect after Options is confirmed with OK. Right now users can't reliably change these two settings through the dialogs, which is confusing.

The recording settings control holds its own copies of these two settings: chkIncludeCursor for mouse inclusion and rddAudioQuality for audio quality. These are probably filled when Options opens and written back to AppConfig when Options is OK'd. The MouseSettingForm and AudioInputSettingForm dialogs write AppConfig.RecIncludeMouse and AppConfig.RecAudioQuality directly. The control already listens to AppConfig changes in OnAppConfigChanged, but it only reacts to things like RecHotspotEnabled. So after a dialog changes a value, the Options page still shows the stale value, and OK saves that stale value over the dialog's choice.

My fix is to have OnAppConfigChanged also handle those two property names and update the boxes to match. I'll marshal the update through the form's SafeInvokeCallback, the same way the existing hotspot branch goes through FindForm. I'd rather not change how the Options OK handler saves, or have the dialogs reach into the Options page. Keeping the page in step with AppConfig means its save stays correct no matter who changed the value. The quality combo's indices need care. High is 0, Low is 2, and anything else maps to 1, which is presumably the middle option. An unexpected stored string then falls to the middle entry instead of throwing. FindForm may return null if the control isn't hosted, hence the null-conditional.

The test should open Options and pick values opposite to the current ones: flip the mouse flag, and choose Low or High depending on what is stored now. Then it confirms each dialog with OK, presses OK on Options, and checks both AppConfig values. KeepingSettings has to save and restore RecIncludeMouse and RecAudioQuality as well, so the test leaves no changes behind for other tests.